The OD matrix allocator clears path flows and entry/exit side flows by assigning zero values through members called unitFlowPCU_0, struct21_0 and class1020_0 on UnitFlowPCU, FlowRate2 and FlowValue. Those names say nothing about what they hold. A reader has to look up each one to learn that it means "zero flow", and the same opaque names appear in other flow-handling code. The zero constants should be referred to by clear, readable names wherever they are used. Behaviour must not change: the same fields are zeroed at the same profile index.

In this part of OdMatrixAllocator, a chain of type checks on pathSource resets flows at earliestLinkProfileIndex. For a link, only TotalFlowPCU and TotalFlowVeh on the earliest profile's flow object are set to zero. For a TrafficStream, the total, normal, bus and tram PCU and vehicle fields are all zeroed through GetFlowAt. A LinkSourcesSource gets total PCU and total vehicle only. A TrafficStreamSourcesSource gets all eight fields through method_1. Any other type falls to the Else branch, and its comment says that branch throws. Further down, for each side, the entry and exit links and every one of their Sources have TotalFlow, TotalFlowPCU and TotalFlowVeh zeroed at earliestProfileIndex.

Every zero comes from one of three static members with unclear names: UnitFlowPCU.unitFlowPCU_0, FlowRate2.struct21_0 and FlowValue.class1020_0. The logic itself is fine. The problem is readability. Nothing at the call site tells you those members hold zero, and there are dozens of them in this file alone.

The fix is to refer to these constants as Zero on each of the three types. That renaming belongs in the unit types, not here. The neighbouring files are being moved the same way: RandomFlowGenerator and CrossingBase use FlowRate2.Zero and UnitFlowPCU.Zero; CrossingBase switches FlowValueData to FlowValue, imports MeasureModel and uses Kind.Seconds; and the link parameter classes call UnitFlowPCU.Multiply instead of smethod_2. In this file my part is only to swap each old member reference for its Zero counterpart. One alternative would be to construct zero values inline, for example New FlowRate2(0, ...). I'm avoiding that because it depends on picking a unit kind and creates fresh instances, when the shared static is exactly what the code already uses. Another alternative is a local helper that zeroes a flow object. It's tempting, since the eight-field blocks repeat, but the branches deliberately zero different sets of fields. The comment at the top explains that links only get total PCU and vehicle while streams also get normal, bus and tram. I don't want to blur that in a rename, so the structure stays as it is.

The main edge case is whether FlowValue.class1020_0 is a shared reference instance. If it is, assigning the same object to many TotalFlow.Value slots was already happening, and renaming it keeps the behaviour identical. I should still make sure Zero is the same member renamed and not a newly allocated or differently defined value, for all three types. I'll also search the whole project for remaining references to unitFlowPCU_0, struct21_0 and class1020_0. If the old names disappear, any stragglers will fail to compile; if they are kept as aliases, I'd rather they not linger.

Other files touch the same constants, so they need the same replacement. The visible part of RandomFlowGenerator is cut off partway through the sr.method_1 block, so I'll check that the whole file is done. I also need to confirm that nothing in this class depends on the Kind.const_2 or FlowValueData names being changed elsewhere. The identifiers method_1 and GetFlowAt stay as they are here.

For tests, the useful thing to pin down is that the reset behaviour is unchanged. For a TrafficStream path source, after the reset all eight fields at the earliest profile index should read zero, and later indices should be untouched. For a link source, only the two total fields should be zeroed. For each side, the entry link, the exit link and all their sources should have TotalFlow, TotalFlowPCU and TotalFlowVeh at zero. A small check that UnitFlowPCU.Zero, FlowRate2.Zero and FlowValue.Zero each compare equal to a constructed zero value would also guard the rename itself.